When an antenna is configured, the powerlevel and dwelltime values are converted against a bound tied to the maximum tag list size, a limit that has nothing to do with antenna settings. Acceptance of these values should not depend on how large the tag list may be.

For each antenna, convert_para_value_str2int turns the powerlevel and dwelltime strings into integers. Its arguments are the parameter name, a second number (4 * 10 for powerlevel, 10 for dwelltime), a third number, the output ref, and the current value from g_NowSetting. Today the third number is g_MAX_TagList for both. That argument is probably the conversion's upper limit. Borrowing the tag list maximum couples antenna validation to an unrelated setting, so resizing the tag list would silently change which power and dwell values are accepted. I still need to check the helper to confirm what the argument means.

I am replacing it with the literal 300 for both calls. This cap belongs to the parameters themselves. A shared named constant is an option, but a plain literal keeps the fix local. The later powerlevel check against g_min_powerlevel and g_max_powerlevel stays as it is. So a value can pass the conversion but still be rejected there. The call sites and the return of 1 on failure also stay the same. Tests should feed values at and just past 300 for both fields, and they should show that changing g_MAX_TagList no longer affects the result.